The invoice PDF reporting code under Zalronia.Reporting.Finance.Invoice does not build. Its using directives import FenbeNia.Transactions.TransactionSkipReportHelper and FenbeNia.WeighbridgeHelper as if they were namespaces, and it calls WebColors.GetRGBColor, which the WebColors type we build against does not provide under that name. Several other imports in this file are stale too. I want this invoice file, and its sibling invoice renderers, to compile cleanly against the current FenbeNia and WebColors APIs. The rendered invoices, including white note rows, light-grey borders and highlighted advance columns, must look exactly as they do now.

This file imports FenbeNia.Transactions.TransactionSkipReportHelper and FenbeNia.WeighbridgeHelper with plain using directives. The fix in the sibling invoice files treats both as types, so a plain using is the wrong form. Their members have to come in through using static, which keeps the existing unqualified calls working without touching any call sites. I prefer that to qualifying every call with the class name, because the helpers are probably used all over this large file. The other invoice renderers need the same directive change.

The file also carries imports that look stale: FenbeNia.Helpers, FenbeNia.ValueObjects, FenbeNia.Utilities, several Zalronia.PrintService namespaces and Zalronia.BusinessLogic.Helpers. Sibling files are likewise dropping Zalronia.Core.Helpers. These probably either no longer resolve or are unused here, so I plan to remove them. Before I do, I still need to check that nothing in this file depends on a type from one of them. If something does, removing the import will show up as a compile error, not as a change in behaviour.

The colour calls are a plain rename. Every WebColors.GetRGBColor becomes WebColors.GetRgbColor with the same argument, so "white", "lightgrey" and _advanceHighlightColor resolve to the same colours. In this file that means the three invoice-note rows that set the DefaultCell background to white before adding line.InvoiceNotes. The sibling renderers have the same rename for their borders and highlight columns. I'm not changing any layout values such as Colspan, BorderWidth or alignment.

The key test is that the reporting project builds. Beyond that, a render check should show that an invoice with line notes still draws the note row in white, spanning 10 columns. A byte- or image-level comparison of one generated invoice before and after would show that nothing visible changed.